The Coloring script works, but it is hard to read and maintain. The local that holds the help-audio player is called gameObject, which is easy to confuse with the component's own gameObject. The wrong-click marker is named a, and the bucket counter is indc, so neither name says what it holds. The drawing setup casts varObjectArr to System.Array before reading Length and casts the tex entries to Texture, which clutters already long lines. A throwaway float exists only to set a z value. I want the script cleaned up to match the other mini-game scripts, with no change in behaviour.

Start() looks up "helpAudio" and stores it in a local named gameObject. That compiles, but inside a MonoBehaviour it shadows the inherited gameObject property. Anyone reading gameObject.audio.Play would assume it plays on the Coloring object itself. The same help-audio block in DiceMaster and PointToPoint is getting its local renamed to audioPlayer, so I'll use that name here as well. That way all three scripts read alike, and the local no longer shadows the inherited property. The clip selection, the firstEntrance guard and the Play(44100u) call stay exactly as they are.

In the drawing initialisation, both loops bound themselves on the Index component's varObjectArr length minus its index. Each one wraps varObjectArr in a (System.Array) cast just to reach Length. The two texture assignments likewise cast tex[0] and tex[1] to UnityEngine.Texture before handing them to mainTexture. DiceMaster and PointToPoint are dropping the same Texture casts on tex entries, which implies tex is already typed in a way that makes the cast redundant. Along the same lines, I'm relying on varObjectArr being a real array whose elements are GameObjects, since the loop already assigns varObjectArr[i] to x without a cast. Before I trust either assumption I still need to check the field declarations in Index. If tex turned out to be an untyped collection, removing the cast would break the build rather than change behaviour, so the compiler will tell me quickly.

The second loop walks the last index entries of varObjectArr. It instantiates numberFabs starting at 1 for each one and increments a counter named indc. Those objects are the paint buckets: Update compares currentBucket's index against the clicked region's index. So bucketNumber is the honest name. The loop bounds stay the same: j runs from Length minus index up to, but not including, Length. The counter still starts at 1, so numberFabs[0] is never used for buckets. That is untouched.

In Update, the local named a holds the wrongFab instance spawned at the mouse's world point on a mismatched click. I'll call it wrongMark. Its z is then forced through a separate float fw initialised to -0.05f. Writing -0.05f straight into wi.z is clearer, and the marker still sits in front. The Vector3 copy-modify-assign pattern has to stay, because transform.position returns a struct. The earlier declaration of wrongMark with default() stays too, so the variable's scope is unchanged.

I'm deliberately not caching the repeated GetComponent(typeof(Index)) on currentDrawing in a local. That would be a real improvement, but it would mean reworking every loop header and body. I'd rather keep this pass a pure rename-and-simplify, in step with the other scripts, and handle caching separately.

There is no automated coverage for these scenes, so I'll verify by hand. The help clip should still play only on first entrance. Each drawing should still get its regions textured with tex[0], and the numbered buckets should appear offset by the same vector. A correct fill should still switch the region to tex[1] and disable its collider. A wrong click should still spawn the marker at z -0.05, bump totalWrongClicks and trigger animation flag 2. If a test harness exists, it should pin down the bucket count and numbering for a drawing, and the marker's depth.